In the friends window, the strangers tab should let a player type another player's uid, search, see that player in the results, and send a friend request with the add button. Today there is no end-to-end test of this path, and the search button's locked state does not reliably follow whether the input box has text. The search should unlock when text is entered and lock again when the box is cleared.

In UIMyRecommend.OnInputValueChanged, the code compares _btnSearch.enabled with whether _input has text. It then locks or unlocks the button through Utils.SetButtonLocked and shows or hides _btnSearchClear. But enabled is the component's on/off state, not whether the button can be pressed. SetButtonLocked probably changes interactable, so the check reads a different flag from the one it sets. The check then never settles on the real locked state, and typing a uid may not unlock search. I'll compare against interactable and pass it to SetButtonLocked and SetActive, so the "act only on a change" rule in the comment holds. An empty input should still lock the button and hide the clear button.

A SocialJobTests case should drive the whole flow. It signs in a second player, opens the friends window, and switches to tab 3. It types the uid, fires the value-changed handler, and taps search. It then waits for a result row's _lv to appear, taps _btnAdd, and waits until the stranger's Requests contains our uid. After that, the single _btnAdd should no longer be interactable, and closing the window should deactivate UIMyFriends. In FriendTests, the "already a friend" check asserts that no relation/add/ request exists at all. That probably breaks if the server log already holds such requests from earlier steps. I'll count the requests before and after the call instead.